The layer base class is really a vector layer base. Its look settings are always a vector section. Its extent can only be written through the public property. Opening, setting up, the "opened" state, the source stream, the file-format info and the "must save" check all live only on the vector layer. That leaves no room for a pixel (raster) layer to sit beside vector layers under the same base.

The wanted outcome is a base class that a pixel layer can share. Such a layer needs its own kind of look settings, its own response when the extent changes, and the same open, set-up-once and save-check life cycle. Vector layers must keep working exactly as they do now.

Right now DRAROVEL_LayerAbstract holds the extent in a private FExtent. Its Extent setter writes that field directly. Params is declared and created as a DRAROVEL_ParamsSectionVector, and Open() is an empty virtual. Everything about the life cycle sits on DRAROVEL_LayerVector: the setUp and setUp3 virtuals, FIsOpened, FFileInfo, the Stream a layer can read instead of Path, and a non-virtual MustSave. A pixel layer deriving from the abstract base would inherit vector params it cannot use. It could not see or react to its extent, and it would have to duplicate the whole open/set-up machinery.

The shared pieces belong on the base. I make the class partial so its drawing, life-cycle and extent virtuals can live in a separate file with the pixel-facing members. That file takes the moved fields (FIsOpened, FFileInfo, Stream), a base virtual setUp, and the projected-extent support. On the vector layer, setUp becomes an override, and MustSave becomes an override of a base virtual. That way a caller holding only a DRAROVEL_LayerAbstract gets the right answer for either kind.

For Params, one option is to keep it vector-typed and give the pixel layer a second field. That would leave two look settings on every layer. Instead I type the base field as the common DRAROVEL_ParamsSection and leave it unset there. The vector constructor assigns a new vector section to base.Params before cursorOpen. The vector layer then hides Params with a `new` property that casts base.Params to DRAROVEL_ParamsSectionVector, so existing vector code keeps its typed access and both names point at the same object. The catch is code that reads Params through an abstract-typed reference and uses vector-only members. That code will no longer compile, or will need a cast, and I still have to go through those callers. Also, a layer that is neither vector nor pixel will now see a null Params unless it assigns one.

For the extent, I make FExtent protected internal so derived layers can read it. I also route the Extent setter through a protected virtual setExtent, whose base version just stores the value. A pixel layer can then override it to recompute things that depend on the extent.

Open in the base now runs setUp once: it returns early when FIsOpened is already true, calls setUp, and only then marks the layer opened. If setUp throws, the layer stays unopened and a later Open retries. The comment notes that vector layers also count their extent on open, so the vector layer probably overrides Open. I need to confirm that its override still honours the once-only guard and does not run setUp twice.

Tests should pin down several things. A new vector layer has a non-null Params of the vector type, and reading it through the base and through the vector property gives the same instance. Calling Open twice calls setUp only once and leaves the layer marked opened. Setting Extent on a layer that overrides setExtent reaches the override. MustSave called through an abstract-typed reference still reports a modified or deleted shape on a vector layer. Existing vector layer loading and saving should behave as before.